Several UI and message handlers look up tip strings in the StrDicField table by bare integer ids such as 432, 325, 785 and 786. These magic numbers don't say which message they fetch. They are easy to mistype and hard to audit or renumber. We want each lookup to name the message it means, with no change in what players see.

In SpaceFlightMainUI, the two "building locked" paths call Table<StrDicField>.GetField with literal ids. In the first path, 432 is the level-too-low alliance tip and is formatted with mPlayerLevel. 325 is the alliance-building-not-built tip. In the second path, 785 is formatted with the building name and level, and 786 with the name only. The same ids are repeated in HomeMainAllianceBtn, HomeMainGemBtn, HomeMainShipBtn, HomeMainTroopBtn, HomeMainEquipBtn and AllianceMsg. Only comments tie the ids to their meaning. I'm replacing each literal with a named member of a STRDIC_TYPE enum, cast to int at the call site. That keeps GetField's int signature and the table lookups as they are. Per-file constants or a wrapper helper would scatter or hide the mapping. A single enum gives one place to audit.

The enum values must match the old ids exactly. OpenBuildingAlliance has to be 432, NotAllianceBuild 325, BuildOpenByPlayerLv 785 and NotBuild 786. Otherwise a wrong string gets fetched, and the string.Format argument counts would no longer fit their templates. The other callers, such as AllianceMsg, Formation and BuyPhysics, need the same treatment. A test should assert each enum member's numeric value against the original id.